The project does not compile. In EnemyManager, the code that spawns enemy waves and fills the dead-enemy object pool refers to game-state and enemy-type enum members that do not match the names defined in the shared enums: the running state, and the pumpkin, ghost, spring-brother and queen enemy types. Other files are being cleaned up at the same time, including duplicate declarations of EnemyStateBase and the EventResult delegate. What's wanted is for EnemyManager to build again against the existing enum definitions, with wave spawning and pool setup behaving as they were meant to.

EnemyManager decides whether to spawn by comparing the current game state against a "running" value. It does this in CreateEnemyWave through GameRunningData.m_pInstance.m_GameState, and again in a later method through LevelManager.m_pInstance.m_GameState. When it preallocates pooled enemies, it indexes m_EnemyData with casts of ENEMY_TYPE members for the miner, pumpkin, fire ball, ghost, spring brother and queen. Those references use STATE_RUNNING, ENEMY_ZOMBIE_PUMPKIN, ENEMY_GHOST, ENEMY_SBROTHER and ENEMY_QUEEN. The enums the project builds against name these members STATE_PLAYING, ENEMY_PUMPKINMAN, ENEMY_ZOMBIE_GHOST, ENEMY_ZOMBIE_SPRINGBROTHER and ENEMY_QUEUE, so every one of these lines is a compile error.

The cause is a naming mismatch between this file and the enum definitions. The game logic itself is not wrong. The smallest correct fix is to point each reference at the member that actually exists. I could add the old names to GAME_STATES and ENEMY_TYPE as aliases, but that leaves two names for one value, and any other code or serialized data that relies on the current names would be unaffected anyway. ENEMY_QUEUE is an odd spelling for the queen, but it is the member that exists, so I use it rather than renaming the enum, which would ripple into other files.

The risky part is that the casts index m_EnemyData by the enum's integer value. If the renamed member sits at a different position than the prefab slot the inspector expects, the pool would quietly instantiate the wrong prefab. I need to check that ENEMY_PUMPKINMAN, ENEMY_ZOMBIE_GHOST, ENEMY_ZOMBIE_SPRINGBROTHER and ENEMY_QUEUE line up with how m_EnemyData is populated, and that the array is long enough for them. The local variable names and the object names ("Zombie_Pumpkin", "EnemyGhost", "EnemySBrother", "Queen") stay as they are, so any lookups by name elsewhere keep working. The early-return checks still log "游戏结束状态" and return false, or return, whenever the state is anything other than playing.

Alongside this, the duplicate EnemyStateBase in the state file and the duplicate EventResult delegate in ServerTime are being dropped, and a stray using Light is removed from the EventResult file. This is probably because both types are declared elsewhere and were colliding. I should grep the rest of the project for the old enum member names, since other managers probably still use them.

For verification, the key check is that the project compiles. After that, entering a level should spawn waves only while the state is STATE_PLAYING and stop once it changes. The dead pool should contain one instance of each type with the expected names, and each pooled object should come from the correct prefab.